Mapping LibGit2Sharp results into our own types loses information. A merge that produces no commit, such as an up-to-date or conflicted merge, comes back as null, so its status is gone. A conflict missing any one side, like a file added on both branches, is dropped entirely. Callers need both preserved to report merges and resolve conflicts correctly.

Right now the MergeResult mapping returns null whenever `source.Commit` is null. That discards `source.Status`, which is exactly what matters for up-to-date or conflicted merges. The Conflict mapping has the same problem. It returns null as soon as any of ancestor, ours or theirs is missing. A both-added file has no ancestor, and a modify/delete conflict lacks one side, and these are ordinary conflicts. I could make callers go back to the LibGit2Sharp object for these cases, but the mapping layer exists so they don't have to. The better fix is for the mappers to keep what is there.

So for merges I return a `MergeResult` with a null commit and the status mapped via `FromLibGit`. For conflicts I pass missing sides through as null, and return null only when all three are missing, since that object carries nothing useful. This assumes the `MergeResult` and `Conflict` constructors accept null arguments. I still need to check that, along with any `Ensure` guards in them and callers that dereference the commit or sides without a null check. Tests should cover a conflicted merge keeping its status with a null commit, a both-added conflict with null ancestor, a one-sided conflict, and the all-null case returning null.